The empty-state hint under "No triggers yet" ("Pick a gift or an event on the left…") is drawn from an x-position taken from TikTokGiftEffectLimit, a constant whose name says it limits gift effects. Layout should not depend on an unrelated limit. The hint should always start 12 px from the left, balancing its width of area width minus 24.

In the empty-state paint handler, the hint rectangle's X is TikTokGiftEffectLimit, while its width is Math.Max(10, area.Width - 24). That width implies a 12 px margin on each side, so the left edge is meant to be 12. The same constant is also used for chip padding, the pill offset in TikStateBounds, and the rules-card button tops. If anyone tunes the gift effect limit, all of those would move, though the click bounds would move together with the painted pill, since both take their offset from the same constant.

I will put the literal 12 into every one of those layout call sites, including the comments that name the constant, so that paint code and hit-test code stay in agreement. I will not rename the constant or add a new padding constant, because it probably still has its real job as a limit. Later I need to check its remaining uses to be sure none of them are layout. A test should check that TikStateBounds still lands on the pill painted at panel.Y + 12.